When an animation is played from chat with a relative position such as "anim chatanim ~ ~ ~2", the typed offsets should be kept. Each step's clone destination should stay relative and add the typed offset to the step's own offset. Relative play positions should land where the player expects.

The chat "anim" command takes a play position, and a step of the stored animation already has its own offset. For chatanim that offset comes out as ~-19 ~0 ~0 in the /clone destination. When the typed position is relative, the typed offsets need to be added to the step's offset, and the result must keep its "~" prefixes. With "~ ~ ~" each clone lands at ~-19 ~0 ~0, and with "~ ~ ~2" at ~-19 ~0 ~2. The likely failure is that the relative flag or the typed number is dropped when the position is parsed or combined. That would give either an absolute coordinate or a result that ignores the ~2. The reset flow's position dialog gets the same relative handling, so the code that combines the offsets is probably shared and is the place to fix.

The test stores a GIF and an animation that uses it. It adds the GIF through chat in the stored context. It then plays the animation twice, with "~ ~ ~" and with "~ ~ ~2", and collects both /clone destinations each time. It asserts that bare "~" gives zero offsets and that "~2" adds only on the last axis. It also checks that every step carries the same sum.